In the radial mind-map layout, branches marked as cut still have their children laid out as if they were expanded, and running the layout more than once keeps growing the per-level offsets. Cut subtrees should stop at the cut node (the root is exempt), and repeated layouts should give consistent results.

The layout entry point fills levelROffset with one zero per level, up to m_maxDepth. It only ever appends, so a second layout pass stacks new zeros on top of the old values, which are probably no longer zero. Lookups by depth index then read stale offsets. I'll clear the list before refilling it, so it always starts with exactly m_maxDepth + 1 zeros.

Two recursive passes descend into children whenever ChildNodes is non-empty and Folded is false. One pass computes radial placement and calls GetLayoutBorder. The other walks children in reverse order and sets needChange. Neither looks at NeedCut, so cut branches still get descendants positioned. I'll add the same guard to both descent conditions, allowing descent when NeedCut is false or when ParentNode is null. That way a cut flag on the root can't blank the whole map, and both passes agree on which nodes take part.

A cut node itself is still visited and placed. Only its descendants are skipped. Rendering or hit-testing code may still need to treat those hidden descendants consistently; that needs a look.

Tests should check three things:
- Laying out twice gives identical positions.
- Children of a cut non-root node are not repositioned.
- A cut root still lays out its children.